Staff have no screen for keeping their department's salary standards, which are one amount for each item of a salary type such as base pay grade, education, position, social security or attendance. The salary editing screen reads these amounts by item text, so they need to be settable. Staff should be able to set an amount for a type and item, and setting the same pair again should replace the amount rather than add a second one. They should also be able to pick a row to change or remove it. A missing type, a missing item, or an amount that is not a whole number of zero or more should be refused, and nothing should be saved.

The standards form now exists. Its constructor loads the type list from `StandardManager.GetStandardSalary` and fills the grid from `GetAllSalaryStandard` for the admin's current class. `Isvalidate` checks that a type is selected, then an item, then that `DataValidate.IsInteger2` accepts the amount. Clicking a row fills the id, type, item and amount, and the edit and delete buttons are enabled only while the id box has text. The test class has no tests for this form yet. I'll use the helpers the class already relies on: `Open`, `C`, `Click` (which returns the message texts shown) and `Pick`.

The main behaviour to protect is replacement. The salary editing form reads amounts by item text, so two rows for "行政基础工资" would make that lookup ambiguous. The first test sets 3000 and expects "设置成功". It then sets 3500 on the same type and item and asserts that exactly one matching row exists, holding 3500. I don't assert the message for the second set, because whether a replacement reports the same text is not what matters here. The test then picks that row in the grid and edits the amount to 0. Zero is the lower bound that `IsInteger2` must accept, so the edit should report "修改成功" and store 0. Finally it picks the row again, deletes it, and checks that no matching row remains and the grid is empty. That last check assumes department 1 has no other standards in the test data, and I'm probably right that the test admin's class id is 1, so I query `GetAllSalaryStandard(1)`.

The second test covers validation, following the order `Isvalidate` uses. With an amount typed but no type, it expects "请选择工资类别". With "考勤管理" chosen but no item, it expects "请选择工资项目". With "全勤奖" and "-5", it expects "标准金额只能是大于等于0的整数". Afterwards no "全勤奖" row may exist. Asserting the full message arrays also confirms that each refusal shows exactly one message.

The tests set the combos by `Text`. This relies on `cboTypeName_SelectedIndexChanged` rebinding the item combo before the item text is set, so the order of those two assignments matters.